A plant block that is broken while it is falling does not reliably come back. When it lands, it switches to range-based activation even though it is dead, so it can stop updating before it finishes respawning. A broken block should stay active until it respawns, and its depth offset should be applied consistently on every path into death.

Right now the landing code in the falling logic guards only the collider re-enable with the check that the state is neither State_Death nor State_Inactive. The `activationMode = FPActivationMode.XY_RANGE` line sits outside that guard, so it runs on every landing. A block killed mid-fall is set to ALWAYS_ACTIVE in its reset preparation, but landing then overwrites that with XY_RANGE. The block is then probably culled when out of range and stops running toward respawn. I will put both statements inside the same guarded block, so a dead or inactive block keeps ALWAYS_ACTIVE.

The +0.1 z push-back currently happens in the hit handler's case 2, just before the switch to State_Death. State_Inactive undoes it on respawn. If any other path enters death, the push and its undo stop matching and the block probably drifts in z. I will move the push into the "Prepare to reset" section next to the collider disable, colour change and ALWAYS_ACTIVE, so it always happens together with the rest of the death setup. A test should break a block while it falls, run until it lands at its final y, and check that its state is State_Inactive and that activationMode is still ALWAYS_ACTIVE.